The main window is only a shell today. It has Device and Tools menus, but the Device menu is empty. The status bar always reads "offline" and never changes. A user cannot reach a device from the window at all. They need to connect over the network, using the configured host and port, or over a serial port picked from the ones currently available. They also need to disconnect. While this happens, the status bar should show the connection state, the connection details, the progress of the running operation or why it failed, and the live signal levels the device reports.

Right now the form builds a menu strip with empty Device and Tools menus and a status strip with four labels. The state label is hard-coded to localization["status.offline"]. Nothing in the form knows about communication, so the window cannot connect and the labels never change. The comm layer now exists. CommServiceBase runs processes on a BackgroundWorker, sends on its own thread and reports on commEvent. MController wraps it and exposes ConnectUdp, ConnectSerial, Disconnect, commState, commSvc.connectionInfo, mEffectorModel and a controllerEvent bus. What is missing is the form owning a controller and reflecting its state.

I'll create the MController in the form's constructor, passing it a main EventBus the form owns. I'll register a handler on controllerEvent. The main threading concern is that the controller reports from worker and send threads, and WinForms labels must only be touched on the UI thread. I could call Control.Invoke or BeginInvoke on the form. But the handle may not exist yet when the constructor registers the handler, and InvokeRequired checks scattered through the code get ugly. So I'll capture SynchronizationContext.Current in the constructor, falling back to a new WindowsFormsSynchronizationContext, and Post every event to ProcessControllerEvent. Post is asynchronous, so a comm thread never blocks on the UI.

The menu gets three items. Connect UDP reads deviceHost and devicePort from Config. Connect Serial is a submenu rebuilt in DropDownOpening, so the port list is fresh each time it opens. It needs one placeholder child, or WinForms won't show the arrow or raise the opening event. The list comes from SerialPort.GetOrderedPortName(configured). I'll skip the configured name inside the loop and append it at the end unconditionally, so it appears exactly once even if the port isn't currently enumerated. That ordering is a bit odd, so I should check what GetOrderedPortName returns. Disconnect just calls mController.Disconnect.

UpdateCommState is the single place that derives the UI from commState. Connected shows "status.connected" plus the model label. Idle shows "status.offline". Otherwise it shows "status.connecting". The connection label shows connectionInfo unless idle. Both connect items are enabled only when idle, which mirrors Connect refusing when not idle. Disconnect is enabled only when connected. Going idle clears the levels label so stale meters don't linger. I'll call it once at the end of the constructor so the initial text comes from the real state, and the hard-coded offline text goes.

The other events map straightforwardly. CommProgress formats the text plus the 0..1 progress as a percentage. CommProcessCompleted clears the progress label on success and shows the message on failure. The message is null on success, which is why I branch on result. DeviceStatusLoaded fills the levels label via the "status.levels" format with four fields from DeviceStatus. That means new localization keys are needed: menu.connectUdp, menu.connectSerial, menu.disconnect, status.connected, status.connecting and status.levels. Config needs deviceHost, devicePort and serialPortName, and EventType already has the comm members. I still need to confirm the controller forwards these event types onto controllerEvent.

Testing should pin down a few things. Events raised from a non-UI thread end up modifying labels only via the posted callback. Menu enablement follows each CommState. The serial submenu lists the configured port last and only once. A failed connect returns to Idle with the failure message shown and the levels blank.